The database helper's LastOperationResult property keeps the error message from an earlier failure even after later calls succeed. A caller who checks it after a call cannot tell whether the message belongs to that call or to some earlier one. That leads to false error reports, or to extra bookkeeping in every caller. I want the property to describe only the most recent call: it should hold that call's failure message, or be empty when the call succeeded.

Right now Execute, ExecuteScalarString, ExecuteScalarInt, ExecuteScalarFloat and ExecuteDataTable each open a SqlConnection and run their query inside a try block. Presumably the catch writes the exception message into LastOperationResult. Nothing resets the property on a successful path, so a stale message stays around indefinitely, and the doc comment even says so. The simplest fix is to set LastOperationResult to null as the first statement of each public method, before the connection is created. Then a failure anywhere in the method overwrites it, and success leaves it null. I could instead clear it at the end of the try block after success. That spreads the reset across several return points and risks missing one, so a single reset at entry is cleaner. I also need to update the summary comment to say the property is null after a successful call.

There are edge cases. I should check whether any method sets the property to a non-error value on success, because clearing first would still allow that. I also need to look at whether callers rely on the old sticky behaviour to collect errors across a batch of calls; those would need their own tracking. The class is not thread-safe in this respect either way. A test should run a failing query and then a valid one on the same instance, and assert that the property is null after the second call for each of the five methods. It should also assert that the property is non-null right after a failure.